Upgrading an older database, for example one at 17.3.0, with UpgradeDb fails partway. A data reader is still open when the tool sends further commands on the same connection, and the connection refuses them. Older databases should upgrade cleanly to the current version.

In the data-connection step, the code runs a query and buffers every row into a list of DataConnectionParameters. Then it loops over that list and issues updates, but the reader is never closed. The comment claims the reader has finished before new commands are issued. Reading to the end does not release the connection, though, so the first update fails because a command is still in progress. A later step has the same pattern: it walks a reader, deletes files through _upgradeHelper, and then calls RunAlterScript while that reader is still open. The fix is to call reader.Close() right after each read loop and to correct the comment. Wrapping the readers in using blocks would be tidier, but an explicit Close keeps the change small. I should probably check other reader sites in the file too.

The current-database test never reaches these steps. So I'll extend it: after the export check, set database_schema_info back to 17.3.0, run the tool with -u, and assert that the version reads 18.9.5.